When run under Mono, the cleaner cannot actually scan. Clicking Scan should search the folders typed into the paths box (several may be separated by ';'), optionally including subfolders, using the file patterns and signatures of the selected filter, and list each match as it is found. The window must stay responsive while the search runs, and clicking the button again, like pressing Escape, should stop it. The list's extension icons also rely on a Windows shell call that Mono does not have, so icons need to come from something that works there.

I need a scan click handler in the form. The finder now walks folders in managed code. Its constructor takes the pattern groups and a pointer to a stop flag, and it reports each match through a callback. The form already has s_bStop, FileFoundCB, SearchDoneCB, the counters m_uFound, m_uEmpties and m_qwBytes, and the _FinderThread helper. For the extension icons, SHGetFileInfoA is not available on Mono. I'm having _GetAssociatedSmIcon return SystemIcons.WinLogo for every extension. That keeps the icon cache code working without any native call.

The handler works as a toggle. When m_pBtnScan.Tag is set, a scan is running, so the click only sets s_bStop and returns. Otherwise I trim the paths text, add it to the combo history if it isn't empty, and build a ManagedPatternGroup array from the PattColl at m_pCboFilter.SelectedIndex, copying uSigID, aSig and aPattStrs from each group. Then I clear the list, reset the counters and s_bStop, and mark the button: Tag holds the paths, the text reads "Stop Scan" and the colour is red. I'm relying on SearchDoneCB to undo all three. I still need to check that it clears Tag, or the button will stay in stop mode forever.

I could have run the search on the UI thread and pumped messages, but that freezes the window and makes stopping awkward. I'm giving the work to a background thread instead, with IsBackground set so a scan that is still running cannot keep the process alive. Only the UI thread may touch controls. So both the file callback and the done callback go through Invoke onto FileFoundCB and SearchDoneCB. The finder gets a pointer to s_bStop taken inside a fixed block, but it keeps using that pointer after the block ends. Whether that pointer stays valid for the whole scan needs a look. The paths go to the finder as sPaths.Split(';'). Empty or missing entries end up in FindFiles or _FindIn, which catch the exception and find nothing. That same catch also swallows a failed Invoke, for example after the form closes.

Several other pieces go with this. Main is marked STAThread because setting ApartmentState inside WinMain no longer does the job. LVSorter needs a Compare that sorts the Bytes and Modified columns by value rather than as text. The native matcher type is reduced to an empty declaration. Tests should check that a folder with matching files lists them and updates the counters. They should check that a second click mid-scan stops the walk and brings the button back. A multi-path entry with a bad path should still list the good ones. And the counters must start from zero on every scan.